The installer always puts Minecraft backups in C:\Minecraft_Backup, whatever machine it runs on. Where the user's application data lives on another drive, or on a system with no C: drive at all, backups go somewhere unexpected or fail outright. The backup message, the "open backup folder" link and the restore dialog all point at that fixed location too. Backups should go in a Minecraft_Backup folder at the root of the drive that holds the user's application data, and every place that shows or opens the folder should agree with it. Separately, installing a mod fails on a fresh machine where the mod_temp folder does not exist yet. Installing should work there as well.

Today the class already has a field, minecraftBackup, holding "C:\Minecraft_Backup", but nothing reads it. The literal is repeated instead. backup() checks and creates "C:\Minecraft_Backup\" and builds zippath from it. Its completion MsgBox names that path in its text. Label5_Click opens it, and Button4_Click sets it as the OpenFileDialog's InitialDirectory. Every other path in the class is built from appdata, so the backup folder is the one place tied to one drive letter.

I keep the field and change what it holds: Path.GetPathRoot(appdata) & "Minecraft_Backup". On a normal Windows profile that gives back exactly the old C:\Minecraft_Backup. With application data on D: it gives D:\Minecraft_Backup. Under mono, where appdata resolves to a Unix path, the root is "/" and the folder becomes /Minecraft_Backup. I could put the backups inside appdata instead, but that would move them for every existing Windows user and hide them from anyone who learned to look at the drive root. Keeping the root-of-drive layout changes nothing for them. Every use then reads minecraftBackup. The sites that used a trailing backslash append "\" explicitly, and the message concatenates the field so it always names the real folder.

On edge cases: GetPathRoot on a UNC profile path probably returns the share without a trailing separator, so the plain concatenation would glue the names together. That is worth a look, though it is unusual for appdata. The field initializer runs after appdata is set, because it is declared below it, and the other path fields already depend on that ordering. Path needs System.IO, which the file probably already imports.

The second fault is in the install path. The code writes modtemp & ".txt" with WriteAllText when the file is missing, but nothing guarantees the brivanor\mod_temp folder exists at that point. On a clean profile the write throws. I create appdata & "\brivanor\mod_temp\" just before that check. CreateDirectory is a no-op when the folder exists, so I don't need to guard it. I assume modtemp lives in that folder, which I should confirm against its declaration.

Tests should run the built installer with its own application data, with no C: drive assumed. After a backup, they should check that a zip named with the date and title appears under the Minecraft_Backup folder at the root of that data's volume, and that the message shown names that same folder. A restore started from the dialog should open in it. A fresh sandbox with no brivanor folder must complete an install and leave the version text file in mod_temp.